Provider lookup and creation here still go through the opaque chain MRT.HRT.V.SJ.DP and the factory PGT.DP, names that say nothing about what they do. The same calls are being moved to descriptive names across the codebase. This spot should match so the code reads consistently and stays maintainable.

Right now this method builds a provider name from the item's Id and looks it up case-insensitively through MRT.HRT.V.SJ.DP. If nothing comes back, it creates one with PGT.DP using the item, the name, a method of GET and a fixed Guid. It then copies one parameter from the item, and only on creation, as the comment says. The same pattern appears in other places that are being switched to Pelvedor.AppData.Services.IApplicationService.CurrentApplication.GetWebserviceByName and PGT.FromDefinitionForApplicationItem. I'm updating this method to use those names.

This is a pure rename. The arguments, the StringComparison.OrdinalIgnoreCase lookup, the null check and the parameter copied only on first creation all stay the same. I'm not changing behaviour, not even the quirk that later item changes never reach an existing provider. I still need to check that the new members resolve with the same signatures, and that no remaining callers of the old ones break. A test should confirm two things: an existing provider is found regardless of letter case, and a missing one is created exactly once with the item's parameter set.